Some modules leave the demultiplier option unset, which amounts to a value of 0. The element combo boxes only offer 1 through 8, so such a value cannot be shown or kept. The combo choices should cover 0 as well.

The element combo boxes take their choices from three static string arrays. MIDI_VALUES covers 0–127 and MIDI_CHANNELS covers 1–16. DEMULTIPLIERS is built from Enumerable.Range(1, 8), so its choices are "1" to "8". When a module leaves the demultiplier unset, the stored value is 0, and there is no entry for it. The editor then probably shows nothing, or the wrong value, and may write back 1 when a 0 was loaded. The simplest fix is to widen the range to Enumerable.Range(0, 9), giving "0" through "8", and to update the comment to say that 0 means unset.

Adding a leading entry shifts every index by one. I still need to check each place that fills or reads a DEMULTIPLIERS combo. Any code that assumes index equals value minus one must change to index equals value. A test should load a module with demultiplier 0, check that "0" is shown and saved back unchanged, and check that values 1 and 8 still round-trip.